StrengthAutoSelect carries its own private copy of the "are all toggles off" helper, and SellWeaponAutoSelectWindow has the same logic. Keep a single shared implementation so the two auto-select filters cannot drift apart, with no change to selection behaviour.

CheckAutoSelect in StrengthAutoSelect applies the rarity filter and the material-type filter only when at least one toggle in rarityList or materialTypeList is on. It decides this with a private CheckAllOff. That method walks the GameObjects, reads each Toggle's isOn, and returns false as soon as one is on. SellWeaponAutoSelectWindow has a private method with the same name and comment, and its body probably matches. Two copies means two places to update, for example if the way toggles are read ever changes.

I'll make the sell window's version public static, since the method uses nothing but its argument. CheckAutoSelect then calls SellWeaponAutoSelectWindow.CheckAllOff, and the local copy goes away. A neutral utility class would be cleaner, but it adds a file for a single method. The edge cases stay as they are: an empty list counts as "all off" and skips that filter, and a missing Toggle component still throws. Before deleting the local copy I need to confirm the two bodies are identical. A test should check that with no toggles on every weapon passes, and that turning on a single rarity toggle narrows the results.